The torrent list needs headless tests. They should cover rows showing each torrent's name, state and progress, following the daemon as torrents are removed or started, and sorting by every entry plus reverse order, with that choice kept across an app restart. The current test helpers get in the way. Complete torrents have to be seeded from the daemon's real download directory. A restarted app has to reuse the same saved preferences. The list has to refresh quickly so tests don't stall.

Right now `Daemon.Downloads` is hardcoded as a "downloads" folder under `Dir`. That only matches where the daemon puts data if the daemon was configured that way. For a torrent to come up complete and seeding, its data file has to sit exactly where the daemon looks. So I'll ask the daemon for its download directory through `Session()` rather than guessing it. That costs an RPC call on each access, which is fine in tests. `TestApp.Start` always makes a fresh temp preferences file, hooks it into `Preferences`, and writes a server unless `withServer` is false. That makes a "restart" test impossible, because the second app would see blank settings.

I'll add an optional `preferences` path. When it is given, the helper builds a `Host` on that existing file and returns early. It skips the hook, the server write and the `settings` callback, so whatever the first run saved, such as the sort mode and reverse flag, is what the second run reads. I'm not re-running the hook for the same file. It should probably already point there from the earlier start, though that deserves a check. I'll also set `UpdateInterval` to 1 by default, before the caller's `settings` callback so tests can still override it. That way `host.Until` sees daemon changes, like a removal or a start, promptly. The tests should check that a new host started from the saved `PreferencesPath` shows the reversed Name sort again.